The Lua manager singleton has no way to actually start Lua. Its LuaEnv stays null forever, so the login logic always ends up logging "no do lua Login", and modules cannot be required from the resource package's Lua folder. The lazy creation of the instance also is not thread-safe. I want a callable `initialize()` that creates the Lua environment, with require paths like "a.b" or "a/b" resolved from the package. The instance should exist up front. Application pause and focus should be forwarded to Lua when Lua defines a handler for them.

Right now luaSvrManagerNew.Instance starts out null and getInstance creates it on first call. Its own doc comment admits that two racing first calls could each create an instance. LuaEnv has a private setter and nothing inside the class ever assigns it. DoLuaLoginLogic therefore always takes the else branch and logs "no do lua Login". The missing piece is an entry point that builds the LuaEnv and tells it where Lua sources live.

I'll initialise Instance in the property initializer so the static initializer creates it once. getInstance can keep its null check as a harmless fallback, and the race comment goes away. I'll update the class summary to match. initialize() creates a new LuaEnv and adds a loader. The loader turns dots into slashes, prefixes ResDefine.LuaAssetFolder and appends ".lua". It rewrites the ref filepath so Lua error messages show the real path, and asks ResManager.Instance.LoadLuaFileBytes for the bytes. Going through ResManager rather than reading files directly means the same offline or hot-updated package serves the Lua code. I'm assuming LoadLuaFileBytes returns null for a missing file, so require reports "module not found"; that still needs a check.

For pause and focus, one private helper looks up a global LuaFunction by name. It returns quietly if LuaEnv is null or the global is undefined, and otherwise calls the function and disposes it. Whichever MonoBehaviour receives OnApplicationPause and OnApplicationFocus still needs wiring to these calls.

Tests should pin down a few things. After initialize on an offline package, login runs main and sets IsLoaded. A manager that was never initialized still logs the error. require of a missing module surfaces "module '…' not found".